In infinite mode, the arena's new-piece check fails when no track piece is loaded yet, because it reads the last loaded piece. It should start the track itself instead. Separately, piece generation that stops because its counter runs out should end in a consistent state.

Today CheckIfWeNeedANewPiece, when isInfinite is true, goes straight to loadedPieces[loadedPieces.Count - 1] to get a SpriteRenderer. With an empty list that index is out of range, so callers must have loaded a piece first, as the summary comment says. I'd rather have the method bootstrap itself. When loadedPieces is empty, I call CreateNextPiece with a random entry from piecesInfinite, then parent loadedPieces[0] to this transform with world position kept. That relies on CreateNextPiece appending to loadedPieces, which I still need to confirm. It also assumes piecesInfinite is not empty. I'm reusing the existing creation path rather than writing separate spawn logic, and I'll update the summary to match.

In the generation loop, the branch runs when nextPiece == 1 or a <= 0. When it is entered only because a ran out, nextPiece keeps some other value. Code after the branch probably reads nextPiece, so I force it to 1 to make both exits look the same. Tests should check that an empty infinite arena gets exactly one parented piece on the first call, and that running out of attempts leaves nextPiece at 1.